DetWordsReal produces a matrix with its dimensions swapped. Callers ask for n words of length l and expect row i to be word i, but they get l rows of length n. The word generator also depends on pieces it cannot reach directly: the unknown placeholder symbol and the l_star length bound. The outcome needed is word designs with n rows of length l over the given glue alphabet that satisfy the Hamming and shift constraints, so the library can be tested and used directly.

Right now DetWordsReal builds sigma as l by n and loops i over l and j over n. That puts each word in a column, and every downstream consumer that reads rows gets the wrong shape. The fix is to initialise the array as n by l and swap both loop ranges, so i walks the words and j walks positions. Transposing at the end would also work, but it leaves the greedy per-position fill running in the wrong orientation. The body refers to a bare unknown, so I'm adding a static unknown property on DetWordGenerator that forwards to ExpCount.unknown ('?'). That keeps one source for the placeholder. FSvars needs a plain l_star(n, k, c1, c2) returning ceil(c1·log2 n + c2·k) next to the existing runtime-state accessor.

A test should check the shape of the n by l result, that every cell comes from glues, and that each pair of words has Hamming distance of at least k1. It should also check that for every shift s below k4, the shifted Hamming distance plus s is at least k4. The ExpCount fixes to combinations, the negative starting point, and the max(k1,k4) selection probably affect which glue wins each cell, so the expected values should be checked against those.